The level-building code carries clutter that makes it harder to extend. Setting up the eat items branches separately for single-player and team eat components with identical logic, so any new eat component type needs yet another branch. There are also return values and locals nobody uses. I want the same levels built with less duplicated, dead code, so new item types are easier to add.

Right now the generic item builder adds a component of type T and then type-tests it twice. It checks for `Eat` and for `TeamEat`, and in each case sets `changeBig` to whether the name is "beBig" and `stillTime` to 3 for "smallFast", otherwise 5. The two branches are copies, and a third eat type would silently get neither field. The file already has a `Set(object target, string field, object value)` helper, so I'll route both assignments through it by field name. That works for any T that has those fields, and I don't need an interface or base class that the components may not share. One edge case needs a look: the old code assigned the int literals 3 and 5 directly, which compiles whether `stillTime` is int or float. Through `Set` the value arrives boxed as an int. If the field is a float and `Set` doesn't convert, setting it will fail at runtime, so I need to check that `Set` handles this or that the field really is an int.

I'll also make `Panels` return void, because its `ChangePanel` result isn't used. I still need to confirm that no caller reads it. In the level setup I'll drop the unused `boy` and `girl` locals and keep the `RunningPig` calls. A test should build an item for each eat type and check that `changeBig` is true only for "beBig", and that `stillTime` is 3 for "smallFast" and 5 otherwise.